The "other topics" list on the communication preferences screen uses its own row view holder. The essential and marketing lists don't share it. It has its own tap property (Tapped) and its own data property (OtherTopic), yet the row layout is the same essential/other topic cell. So the other topics list keeps a near-duplicate of the summary row code. We want those rows to use the shared communication-preference summary row instead, with tap handling and the displayed topic behaving as they do now. That leaves one row implementation to maintain.

Today the fragment builds otherTemplatedCollectionView with BindingFactory.CreateRecyclerAdapter, typed to OtherTopicsPreference and OtherTopicViewHolder. OtherCreator inflates Resource.Layout.essential_or_other_topic_cell, wraps it in an OtherTopicViewHolder and assigns OnOtherTopicInvoked to its Tapped property. OtherBinder then sets holder.OtherTopic to the preference. The row is already generic in layout, since the same cell serves essential topics. Only the holder class is specific to other topics.

I'll retype the adapter field, the CreateRecyclerAdapter call, OtherCreator and OtherBinder to use CommPrefSummaryView. Its click hook is ClickAction and its data property is Option, so the creator wires ClickAction to OnOtherTopicInvoked and the binder assigns value to Option. OnOtherTopicInvoked keeps its (int position, View view) shape, which presumably matches what ClickAction expects. I still need to confirm that, and confirm that Option accepts an OtherTopicsPreference. Option is probably typed to a common preference base or interface. If it isn't, the binder won't compile and I'd need a cast or a widening of Option's type. I'm not changing the essential or marketing adapters here.

Things to check: CommPrefSummaryView must find the same view IDs in essential_or_other_topic_cell that OtherTopicViewHolder used, or rows will render blank. The position it passes to ClickAction must match what OnOtherTopicInvoked uses to index ViewModel.OtherTopics. If nothing else references OtherTopicViewHolder, it can go afterwards. A test should bind a list of OtherTopics and check that each row shows its topic's text. It should also check that tapping row N invokes OnOtherTopicInvoked with position N, and that this leads to the same navigation as before.